When the match timer runs out in a networked game, only the server learns that the match is over. Connected clients never hear about it, so their scenes keep going as if the match were still running. Every player should see the match end when the time is up. Also, a peer whose player has no HP bar must not fail when its health is refreshed. The networked cast test should keep its current checks and also confirm that the match ends for a client.

Right now, when `timeCount` reaches zero, NetAIStats clears `matchStarted`, cancels its invokes, and calls `NetSceneInitializer.instance.OnTimeOver()`. That call only runs locally on the server. Clients have no way of learning the time is up. I want the server to tell each player in `matchPlayers` through an RPC to its owner, and the owner should then call the same `OnTimeOver` on its own scene initializer. An RPC handler on NetAttributesController fits, because each player already carries a networkView. I'm null-checking each entry in the loop, since a player may have left. A broadcast to all peers is the other option, but sending to the owner of each player's view is the narrower choice.

There is also a fragile spot. The health refresh in NetAttributesController returns early only when `!isPlayer`. After that it writes `hpBar.Value` and looks up "HPLabel". On a player object with no `hpBar`, such as a peer running without the UI, that would throw. I'll return early when `hpBar` is missing as well. I still need to check whether `GameObject.Find("HPLabel")` can be null on peers where `hpBar` exists.

For the test, I'm extending the existing networked cast case. The server gets NetAIStats with `matchTimer=4` and `timeToBonus=99`, so the match ends quickly and no bonus fires along the way. The local client gets a NetSceneInitializer. After the existing cast and `hpMax` checks, the test should wait for `init.matchOver`. That proves the time-over message reaches a client. The test should also assert that no peer ever logged "RefreshHPLabel", so the HP refresh path did not fail anywhere.